In the tendril-building code, the blob placed at the end of a tendril lives in a local variable called `tip`, yet the piece is created under the name "tendril lump". The mismatched name makes the code harder to read. The local should match what the object actually is, and behaviour must not change.

When blobs are available, this block picks a random mesh from `FleshGrowth.blobs` and creates it at `at` as a piece named "tendril lump". It scales it by `radius`, stores its Renderer in `t.Rs[segments]` and adds it to `made`. The local holding it is named `tip`, but the object is a lump, so a reader could mistake it for a separate tip transform or segment. I'm renaming the local to `lump` so it agrees with the piece name.

The rename stays inside this `if` block, where the variable is scoped, so nothing after it needs to change. The scale factors, the renderer slot, the `made` list and the null-when-no-blobs behaviour all stay the same. I could rename the piece string to "tendril tip" instead, but other code might look pieces up by name, and changing the local carries no such risk. No new test is needed beyond confirming the project still builds and tendrils look the same.